Importing an employee from another payroll program's file into a company file does not work reliably. A newly created employee has no position, position settings, profile or DADS-U record, yet the import reads these straight away. An imported position also ends up with no accident-at-work rate. I want an employee imported from such a file to be saved and read back from a freshly opened company file. This should be covered by a test, and the existing company-file test should keep passing once new employees come with their full set of records.

Today the company-file test creates an employee with only a code and a name, commits, and reads it back. That works because CreateSalarie only creates the bare employee instance. The import helpers, though, immediately reach for salarie.SalariePoste and its SalariePosteParametres. So I am making CreateSalarie also create the position, with its parameters, its profile and the DADS-U record, linked by id. Once that happens, the existing test's employee carries a position that is probably incomplete at commit time. It would have no establishment, no accident-at-work rate, no entry date, and possibly no CICE record.

I'll have the existing test fill in the position the way a real company file would. It gets an establishment, that establishment's first accident-at-work rate, an entry date of 2024-01-01, and a CICE record pointing at the position. I'm not inventing values inside CreateSalarie, because the establishment and the rate depend on the company's settings. A factory shouldn't guess at them. Whether the CICE record should also come from CreateSalarie still needs a look. For now the test creates it explicitly.

Building an establishment with its rate is something both this test and a new import test need. So I'll put it in one shared helper. It creates the establishment under a given code, creates an IEtablissementTauxAT linked to it (risk code 251ZA, rate 1.5), and sets IdPremierTauxAT. I'll make _newDatabase and _open internal too, so the new test class can open the same kind of database and reopen it afterwards. Next to this, the import needs to give a position without a rate its establishment's first one, as the DSN import does. The check has to guard against a missing establishment. In the DADS-U record, CodeSalarie becomes a result read from the employee's code, because a fresh record has no stored code to show.

The tests should pin down several things. The company-file test still commits and reads back an employee that now carries a full position. The new import test creates only the establishment E01, writes a small file with employee S002 (DURAND, establishment E01). It counts the main elements the way the desktop does, then imports. It should assert that the import returns true, that there are no errors (showing the report if there are), and that a freshly opened file returns DURAND for S002.